Several local variables in the toolkit have misleading names. In the half-plane orientation helper, the values named angle1 and angle2 are dot products, not angles. In the minimum-rectangle routine, the matrices are named ThetaMatrix and the misspelled TureMatrix, which also breaks local camelCase convention. Readers misjudge what the code computes. The names should describe the values and behaviour must stay exactly the same.

In the orientation helper, v * dir1 and v * dir2 are dot products, and v is reversed when the first is smaller than the second. Calling them angle1 and angle2 suggests a comparison of angles, which would run the opposite way: a larger dot product means a smaller angle. I am renaming them dot1 and dot2 so the condition reads correctly. In the minimum-area rectangle code, the rotation matrix built from edgeAngles[indexMin] is ThetaMatrix, and the product of rotatingAreas[indexMin] with it is TureMatrix. That name is a misspelling and says nothing about the matrix. I am using thetaMatrix and restoredMatrix, which fits the nearby comment about restoring the rotation.

This is a pure rename. The comparison, the matrix multiplication order and the loop that turns rows into Point3d vertices stay identical, and I am not changing any logic or signature. The same kind of cleanup is going into other files in the toolkit, so the naming should stay consistent with those. Existing tests should pass unchanged. If coverage is thin, a useful test pins down that the orientation helper flips a vector only when its dot product with the first direction is smaller. A second test should check that the minimum rectangle polyline for a known point set keeps the same vertices.